The Dispose override in the KompasImport form names its flag parameter A_0, and the doc comment above it uses that name too. That name says nothing and makes the dispose logic hard to follow. The parameter should carry a meaningful, conventional name. Behaviour must not change.

Today Dispose takes a bool called A_0, marshalled as U1. When it is true, the method releases owned components inside a try, and a finally still calls base.Dispose with the same flag. When it is false, it calls base.Dispose directly. The summary comment explains the flag but also calls it A_0. So both the code and its documentation rely on an unclear name, even though .NET convention calls this flag "disposing". A rename is enough to fix it. I do not want to restructure the try/finally or drop the MarshalAs attribute, because the point is to leave behaviour exactly as it is.

I will rename the parameter to disposing in the signature, in the if condition, and in both base.Dispose calls. I will also update the summary comment so it matches. Parameter names are not part of override matching, and callers pass the flag by position, so nothing else should need to change. It is probably still worth searching for any named-argument use. No new test is needed. The existing dispose behaviour, including base.Dispose running even when releasing components throws, should stay the same.